In the first stage, swinging the sword at monsters does no harm. Their HP never falls, so they never die and the stage never clears. The current-HP-down buff should land as real damage on whatever it reaches, so fights can end, kills get counted, and the stage-clear flow can happen.

Today the buff-event builder in GameUtil wraps every buff column in a plain BuffEventInfo and a BuffEvent, no matter the buff code. So the current-HP-down buff, code 330120001, reaches the receiver the same way a stat modifier would. Probably no handler ever turns it into an HP loss. I could teach the generic buff handling to special-case that code. I would rather build a DamageEventInfo and a DamageEvent for it right here, where the code is already read. That keeps the damage path typed, and receivers can react to it as a hit. The owner, target, angle, scope and target-type fields are filled in the same way for both event kinds.

Other pieces have to exist alongside this. The DamageEvent and DamageEventInfo types need to be in place. Receivers have to apply the damage to _CurrentHp. Dead monsters need a die state that drops them from the fight and ignores later buff events, so that a corpse takes no further hits.

The fight test should pin down several things. The stage must not clear while monsters live. A tap on the attack button must lower a monster's HP. After repeated taps, both monsters should be gone, with a kill count of 2 recorded. The clear result screen should then open, and the stage should show as cleared both on the server and in the client.